The TeldaVioV2 (theme 512) tests only walk the happy path: search a destination on the G7 search page, confirm, reach the driver. Two G7-specific screens have no coverage. One is removing a recent address from the G7 search page through its swipe "Remove" action. The other is booking for another passenger from the G7 confirmation, which should keep that passenger, let them be pinned, and let them be removed after a confirmation. We want end-to-end tests for both flows, so that regressions in the G7 swipe views and in the kept-passenger history get caught.

Today TeldaVioV2ThemeBooksASearchedDestinationToTheDriver does everything inline. It waits for the home fragment with BookingConfirmOfG7V2ViewModel and closes the news popup. It opens the destination search through PickDestination, waits for ConfirmFragmentG7V3ViewModel, and waits for the CheckPriceAndSaleOffCodeV6 call. Then it books and follows the driver. PickDestination types "ga ha noi" straight away, so nothing on the search page other than autocomplete gets exercised. No test touches the G7 "book for another" line either.

A second test needs the same route to a priced G7 confirmation, so I'll pull that sequence out into a helper that returns the confirmation view model. To exercise the recent-address removal without writing a separate test, I'll give PickDestination an optional callback. It runs on the SearchAddressPageViewModel before typing. The callback can do work on the search page while the caller keeps the usual pick. Existing callers pass nothing, so their behaviour doesn't change.

The recent-address step seeds AddressHistoryDao with a known address, "Sân bay Nội Bài", before the page opens. It waits for that address to show in AddressHistoryPriority.DataSet. It then finds the SfListView bound to that collection, takes the item view's parent (the swipe container), and finds the label whose text is Strings.Remove. It taps the gesture recogniser on that label's parent. Looking the action up by its localised text needs a Remove string on the shared Strings class, so I'll add that resource accessor. I'll find the action by its text rather than by a command because the G7 page's swipe item seems to be a tapped view, not a bound command. That is probably why the non-G7 search test can tap with search.TapRemoveCommand and this one can't. The test should assert that the row is gone from both the list and the store.

The book-for-another test opens the line through its label's tap gesture. I match the label by text: Strings.BookForOther before any passenger is set, and the passenger's name afterwards. The layout description now binds that line to BookOther.BookForOther, and the new namespace is imported for the passenger page and its view model. The test fills in a phone number and a name, accepts, and confirms the dialog. It books and waits for the server trip and the waiting fragment, then asserts the passenger is in BookOtherHistoryDao. An operator cancel brings back the confirmation under a dialog, which I accept. Reopening the page should list the kept passenger. Tapping the swipe view with TapPinCommand should pin them, both in the model and in the DAO. After a short settle, TapRemoveCommand plus accepting the dialog should empty both the list and the store. The pause through MainThreadQueue.RunUntil is there because swipe state probably needs to close between the two actions.

Cleanup matters because this test leaves state behind in shared fixtures. The finally block keeps cancelling server trips until none are open and dismisses all popups. It calls ResetOtherUser on the active booking so later tests aren't booking for Lan, clears BookOtherHistoryDao, and then calls Leave. Without that, a failed run would leak a pinned passenger into the next test, and the label lookup by Strings.BookForOther would break.

What the tests should pin down: removing a recent address on the G7 page drops it from the view and from persistence; booking for another persists the passenger; the confirmation line then shows the passenger's name; and pin and remove both reach BookOtherHistoryDao. The original driver test keeps its end-to-end path and gains the removal step along the way.